The service-layer helper that loads the mapping environment has to build and run without Entity Framework, but today it always compiles in the Ef and Sqlite assembly export and the ORM file-loading helpers. Two registration steps are also wrong. Since the code-list types now share one assembly with other parts, registration picks up every non-abstract type in it, not only code lists. When typed mapping objects are rebuilt, descriptors of kinds such as processors or code lists end up with a null mapping object. Requested-document usages must also be matched to templates by their source type.

Right now the export routine calls ExportCustomTypes for the plain postfix assemblies. Then, unconditionally, it builds the Ef assembly when no single matching file exists and ignoreOverWrite is false, and exports the "*.Sqlite.dll" files. LoadEnvironmentFromFiles and the method that delegates to OrmSchemaBuilder.BuildOrmModel are also always compiled. A build without Entity Framework therefore has no way to leave them out. I will wrap the Ef build and the Sqlite export in an ENTITYFRAMEWORK conditional block, and do the same for the two ORM helpers. The plain export stays outside the block, and so does the surrounding catch, so errors are still handled in both builds. Callers of LoadEnvironmentFromFiles and of the schema-building helper probably need the same guard, and I still have to check each one.

A build switch is better than a runtime check on ignoreOverWrite or on whether the files exist. The problem is that the Ef and ORM types must not be referenced at all when they are missing. A runtime branch would still need them in order to compile.

LoadBaseEnvironment_RegisterCodeLists walks typeof(ICodeList).Assembly.GetTypes() and skips only abstract types. That was fine while that assembly held nothing but code lists. Now several parts are built into one assembly, so every concrete type in it would be registered as a code list. The namespace of ICodeList is the remaining marker, so I will also skip any type whose Namespace differs from tp.Namespace. The comparison is exact equality. A code list placed in a sub-namespace would be skipped too, and I need to confirm none exist.

In the step that swaps each MappingObjectContainer's object for a copy of the subclass that matches the descriptor's kind, the result is assigned without any check. For a kind the switch does not handle, mappingObject stays null and overwrites a valid object. The comment even admits this leaves null in the container. Processors and code lists should keep the object they already have. So I will assign only when mappingObject is not null, and update the comment to match. The alternative was adding branches for every other kind. That would mean duplicating objects that need no conversion, and it would miss any kind added later.

The loop over mappingRegistrationService.RequestedDocumentTypeUsages filters on x.Type == templateDataHolder.Type. The descriptor probably now carries the template's type as SourceType, so the match moves to that property. I need to confirm that SourceType really holds the template's type, not the target document type. If it does not, no mapping containers would be built at all. This file will probably also build tabular data definitions through the helper in galvotor.OffSite.Tools.TabularData, so it needs that using.

Tests should cover the following:
- The project compiles both with and without ENTITYFRAMEWORK defined.
- Without the symbol, no Ef or Sqlite assemblies are exported.
- Only types in exactly ICodeList's namespace are registered as code lists, and other types in the same assembly are ignored.
- After the typed rebuild, a processor's mapping object is the same instance as before and not null.
- A template with one requested usage gets exactly one mapping container when the usage's SourceType equals the template's type.